Finishing a level should add the time it took to the level's totalTimePlayed stat; for the warmup run, crossing the finish 7.0 s in should record 7. Pressing Escape should also send the ad SDK a back press, so a showing ad closes.

The play tests already check that finishing warmup posts the score and sets completionPercent to 100 and numCompletions to 1. Nothing checks that totalTimePlayed is kept. The finish line is crossed partway through a 1/480 s tick, so the recorded time depends on where in that tick the crossing falls and on how the stat rounds. I want the test to pin it to exactly 7 for the warmup run. I still need to look at how the game code counts the time and stores the stat, so that a fraction of a tick does not turn it into 6 or 8.

The pause test shows the Escape path: the first shown frame has the "PAUSED" menu, "Time : 0.43" and "Heyzap: HZBannerAd.Hide", and a banner is requested with ShowWithOptions(top). Escape should also reach Heyzap as a back press, so an interstitial that is showing closes while the next ad loads. That means the Escape handling has to call Heyzap's back-press hook. The test should look for "Heyzap: OnBackPressed" in that same first shown frame.